The guild attendance acknowledgement message exposes public setters for all its fields, but assigning through them does not behave like building the message. The field is not marked as present. A serialized size computed earlier stays cached and goes stale. The shared default instance can be changed by accident, which would affect every reader of it.

Setting a field directly on the message should mark that field as present and drop any cached size, so that serialization matches the current values. An attempt to change the default instance should fail loudly instead of quietly corrupting it.

Right now every property setter on P_GUILD_ATTENDANCE_ACK, from Result through MaxMember, only assigns the backing field. Result_, rewardType_, guildLv_, maxMember_ and the rest change, but the matching presence flags such as hasResult and hasRewardType stay as they were. The memoizedSerializedSize comment states the assumption plainly: the cache is never reset, and that only holds because a built message is not changed afterward. The public setters break that assumption.

That causes three problems. Serialization and the presence accessors probably consult the has-flags, so a value assigned through a setter may be treated as absent and left out on the wire. If SerializedSize was computed before the assignment, the cached number no longer matches the content. And nothing stops code from writing to the default instance that every parse and builder shares. That is a nasty global mutation, and it would show up far from its cause.

I could make the setters private and force all edits through the Builder, since the Builder already copies the message before editing. That would break callers that assign fields directly, though, and the setters are public for a reason. I could also stop memoizing the size, but that costs every serialization to fix a problem that only exists after a mutation. Instead I'll keep the setters public and make each one do the right bookkeeping. I'll add one private helper that every setter calls before writing. It throws InvalidOperationException if this is the default instance and resets memoizedSerializedSize to -1. Each setter then sets its own has-flag to true before assigning. A single helper keeps sixteen setters from each repeating the reference check and the cache reset.

On edge cases: writing a field's default value, such as zero or false, still marks it present. That matches how an explicit set through a builder should behave, and it means the field gets serialized. The default-instance check uses object.ReferenceEquals against defaultInstance, so a copy with identical contents can still be edited. The guard runs before any state changes, so a rejected write leaves both the flag and the value untouched. Resetting the cache to -1 reuses the existing "not yet computed" marker, so SerializedSize simply recomputes on the next call. Nothing here touches the Builder path, which keeps copying before edits. I should still check whether other generated message classes in the project have the same plain setters and need the same treatment.

The memoizedSerializedSize comment also has to change. It should say that the property setters reset the cache, rather than claiming the cache is never reset.

Tests should cover a few things. A fresh message with one field set through its setter should report that field as present and round-trip it through serialization. If SerializedSize is read, then a field is set to a value whose encoding is longer, a second read should return the new, larger size. Assigning any property on the default instance should throw InvalidOperationException, and the default instance should stay unchanged afterward. One more case covers a field explicitly set to zero: it should still count as present.